The layer-selection dialog no longer matches the layer filter enums. It still uses the old flag names: TOP, BOTTOM, EDGE_LAYER, INNER_LAYER and OTHER_LAYER for layer position, and SignalLayer, SilkLayer, SoldeRegistLayer, PasteLayer, UserDefineLayer and SplitElectricLayer for layer type. The enums now name their flags Include_Top, Include_Other, Include_Electric, Include_Regist and so on, so the dialog does not build. Callers such as the resist and paste pickers in system settings are affected the same way. The dialog should work against the current flags and filter exactly as it did before.

The dialog builds its list of SettingLayerDef rows once, in the constructor, and runs them through two nested filters. LayerFilter keeps a table of permitted layer numbers. Index 1 is the top, 255 is the bottom, 2 to 254 are inner layers and index 0 is a separate slot. A layer numbered -1 passes only when a flag sets _is_all, and any other negative number never passes. The type filter starts with every system LayerType in _accept and removes each type that a flag asks for. A system type left in _accept is rejected. User-defined types pass only when a particular flag turns on _enable_user_define_layer_type. All of this is keyed on enum member names that SelectLayerType_FilterLayer and SelectLayerType_FilterLayerType no longer define, so the file cannot compile.

The fix is to map each old name onto its present counterpart without changing behaviour. TOP becomes Include_Top, BOTTOM becomes Include_Bottom and INNER_LAYER becomes Include_Inner. EDGE_LAYER becomes Include_Other, because index 0 holds the rows of the other layer (outline, keep-outs and the like), not only the edge. The doc comment has to say this, and its example should read Include_Top | Include_Inner permitting 1 through 254. OTHER_LAYER becomes Include_System, since it governs only the -1 layers outside the physical stack. The comments in IsPermit and the type filter have to follow these names. On the type side, SignalLayer becomes Include_Electric, SilkLayer becomes Include_Silk, SoldeRegistLayer becomes Include_Regist, PasteLayer becomes Include_Paste and UserDefineLayer becomes Include_UserDefine. The split-inner option in the layer view request, IsSplitElectricInner, now reads Include_Electric_Innner. That spelling is awkward, but it is the member's actual name and I keep it.

Some checks in the type filter, such as the ones for dielectric and component start and end, still name kinds that the type enum has no member for today. I could delete those branches. I would rather add those kinds to the enum with their own bits above 4096 and leave them out of Include_All, because no layer of this stack carries them. That keeps the dialog's structure intact and keeps Include_All at 8191. One thing probably needs a look: a caller that passes Include_All and expects dielectric or component layers will not get them, because those bits are not in it.

The AddRange call on the ReactiveCollection also needs attention. I route it explicitly through Renrano.Utility.Extension.ICollection_.AddRange so that the helper meant here is the one that resolves. My guess is that the extension-call form binds ambiguously or not at all for this type. This changes only how the call is written, not its effect, and the one-time snapshot noted in the comment stays as it is.

Callers need the same translation. The system-setting panel asks for Conductor with ResistLayer or PasteMaskLayer. Conductor has no single counterpart, and the pickers want the outer layers, so it becomes Include_Top | Include_Bottom, with Include_Regist and Include_Paste for the types. The comment there should say top and bottom rather than conductor. Other callers of the dialog probably use the old names too, and I have to search for them.

Tests should pin down the mapping rather than the spelling. Include_Top | Include_Inner should permit layers 1 to 254 and not 0 or 255. -1 should pass only with Include_System, and -2 never. Include_Other alone should admit only index 0. Include_Electric alone should let only SIGNAL through. A user-defined type should pass only with Include_UserDefine. Include_Electric_Innner should reach the layer view option as IsSplitElectricInner.